In the MgTreeView, a tree item can start a drag even when the left press did not begin on that item. For example, pressing elsewhere and then moving over an item, or pressing on an item, leaving it and coming back while the button is still held. Only a left press that begins on an item and stays over it should start a drag, so that stray drags stop happening.

Today the mouse-down handler records startPoint for every button. The move handler starts a drag when the left button is pressed and either axis of the offset from startPoint passes SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance. It only checks the current button state. If the left button went down somewhere else, or the pointer left this item's border and came back with the button held, the item still starts a drag, probably measured from a stale startPoint. What is missing is some memory of whether the press belongs to this item.

I'll add a private bool that the mouse-down handler sets to true only when the left button is pressed. Bd_MouseLeave clears it, and the drag condition requires it along with the existing button check and thresholds. Comparing positions against the item's bounds would be more work and would still miss the case of a press that began elsewhere. A right press sets the flag to false, so a later left drag without a fresh left press on the item does nothing. Tests should cover three cases. A left press and move past the threshold on one item starts a drag. A move onto an item with the button already held does not. A press, leave and re-enter without releasing does not.